Four teNBM values (ALARM_NORMAL, ALARM_SHAPED, SPHERICAL, PEAK) have no entry in the default text dictionary, so nothing readable is shown for them. Users should see the plain words "Normal", "Shaped", "Spherical" and "Peak" wherever these settings appear.

The DefaultDictionary setup maps teNBM enum names to display strings. The entries just above cover AlarmMode_AUDIO, AlarmMode_VIBE and AlarmMode_BOTH. There are no entries for ALARM_NORMAL, ALARM_SHAPED, SPHERICAL or PEAK, so a lookup for any of them has no default text. That is probably why they show up without a readable label. The fix follows the existing pattern: key on teNBM.X.ToString() and map to "Normal", "Shaped", "Spherical" and "Peak". I add them next to the alarm-mode entries, before the connection error texts. A separate mapping elsewhere would only split the table.

DefaultDictionary.Add throws on a duplicate key. I still need to check that none of these four names is already added somewhere else in the constructor. I also need to check whether any translated dictionaries should get the same keys. A test should look up each of the four enum names and assert the exact text, and it should confirm the constructor still runs without a duplicate-key exception.